In the scene placeholder builder, the per-enemy setup loop is hard to read. It creates each enemy's "Model" child and then reaches back to the enemy object through model.transform.parent.gameObject over and over. There is also an unused System.Collections import. I want this section cleaned up so the enemy placeholders are easier to follow, while keeping exactly the same hierarchy, components, tags and enemy types.

For each name in Enemies, the loop currently calls Child(Child(prefabRoot, n), "Model") and keeps only the model. Every later step then gets the enemy root back as model.transform.parent.gameObject: hanging Canvas/Group_HPBar/bar_hp with an Image, Canvas_Sight with an Animator, and adding EnemyBase. That round trip works only because Model is a direct child of the enemy object. It also buries the real anchor of the hierarchy. The simplest fix is to hold the enemy object itself in a local, go = Child(prefabRoot, n), and build Model, Canvas and Canvas_Sight directly under it. The Animator on Model is added the same way as before, only without keeping the model in a variable, since nothing after that line uses it.

Nothing else depends on the renamed local. The eType selection, the "Enemy" tag and anything after e is assigned keep working on the same EnemyBase instance. The order of the Child calls stays the same, so sibling order should be unchanged, and Model still comes first, which matters because the comment says it is the first Animator. System.Collections appears unused in this file; I should confirm nothing non-generic such as IEnumerator relies on it before dropping it. A test should check that each enemy under prefabRoot has Model with an Animator as the first Animator found, bar_hp with an Image, Canvas_Sight with an Animator, and EnemyBase on the root with the expected eType and tag.